When a splash that hides its predecessors is closed over a dialog-style splash (for example a message box over the statistics splash), only the dialog comes back. The splash that was visible under the dialog stays hidden. Closing a splash should restore everything that was visible before it opened. This should hold for closing the top splash and for closing a splash by name.

Right now, when the popped splash has hidePrevious set, CloseSplash only calls show_thisIsServiceMethod on the new top. The removal-by-name path does the same and re-shows only GetTopSplash(). A message box does not hide what sits under it, so statistics stays visible while the box is up. Help then hides both. When help closes, only the message box reappears and statistics stays hidden until something later makes it top.

My fix is to walk SplashesStack from the top, showing each splash and stopping after the first one whose own hidePrevious is true. That splash was the one covering everything below it, so the splashes further down stay hidden. Both close paths need the same loop. The test should open the message box and help over statistics and check that statistics is active after a plain CloseSplash(). It should also check the same after CloseSplash(Names.SplashHelp), then close the message box to restore the earlier state.